When a PHR access/reminder change carries an access date that is already in the patient's access history, together with a handout date, the handout date is silently dropped. Handout history has to be recorded no matter whether the access date is new. Separately, saving a previous mail address can fail when its zip code is shorter than five characters.

In the PHR access handling, when PhrAccessHistory already has entries, the code looks up an entry whose PhrAccessDate matches the incoming date. If it finds one, it updates the Access flag in place (subject to the inner condition) and then returns at once. That early return skips everything after it in the method, which probably includes the code that records the handout date. So a message that repeats a known access date and adds a handout date leaves PhrHandoutHistory empty. The comment above the lookup even documents this. I could duplicate the handout recording inside that branch, but the cleaner fix is to drop the return. The found-entry branch then only updates the flag and does not add a duplicate access entry, because the add sits in the else branch. Execution then continues to the handout logic below. I'll rewrite the comment to match. I still need to check that nothing after the if/else relies on the early exit, for example a second add or an event that should not fire twice.

The previous-mail-address block uses ZipCode.Substring(0,5), which throws on zip codes shorter than five characters. The neighbouring street lines already use Left, so I'll switch to Left(5) to match them. A test should send an access date, then resend the same date with a handout date, and assert that PhrHandoutHistory holds exactly that single handout date.